The generated Oracle 9.0.1 schema classes, such as DOCUMENT_REF_WF, spell out the SynergyDataObjects namespace on every reference: the interface they implement, the ObjectVersion property, the EngineTypeEnum value, and each FieldObjectDefinition in the field list. This makes the files long and hard to read. It also means that any move or rename of those types touches nearly every line of every schema class. I want these classes to refer to the types by their short names. Every table's columns, key flags, lengths and version must stay exactly as they are.

Today DOCUMENT_REF_WF implements SynergyDataObjects.iTableObjectSchema. It holds a static SortedList of SynergyDataObjects.FieldObjectDefinition. Its ObjectVersion getter returns a new SynergyDataObjects.ObjectVersion(9, 0, 1, SynergyDataObjects.EngineTypeEnum.Oracle). The Fields getter fills the list once, guarded by retInit, with nine columns. Six of them are key parts: WORKFLOW_TYPE, APPLICATION_AREA, TEMPLATE_NAME, REFERENCE, WORKFLOW_BOX_LABEL and DOC_NUM. Three are not: DOCUMENT_ID, SOURCE_TYPE and CREATE_DATE. Every one of these lines repeats the namespace prefix, even though it adds nothing to the table definition. The sibling classes DOCUMENT_REFERENCE, DOCUMENT_REF_EAC and DOCUMENT_REF_WO have the same pattern.

I want to drop the prefix everywhere in these classes and use the bare names: iTableObjectSchema, FieldObjectDefinition, ObjectVersion and EngineTypeEnum. For that to compile, the short names have to resolve. The likely way is a using directive for SynergyDataObjects at the top of each file, though it could also come from how BelnoLin.Schema.Oracle901 relates to those types. I still need to check which holds and make it consistent across all the schema files. Another option would be a namespace alias. It would shorten the lines, but every reference would still carry a prefix, and the goal is plain names. I keep System.Collections.Generic.SortedList and System.DateTime fully qualified. They are outside the scope of this cleanup, and leaving them alone keeps the edit mechanical.

One case needs care: the property named ObjectVersion has the type ObjectVersion. C# handles this "same name as its type" situation. Inside the getter, new ObjectVersion(...) is a type context, so it binds to the type and not to the property. EngineTypeEnum.Oracle has no competing member name in the class, so it should resolve cleanly. The bigger risk is ambiguity. If any other namespace in scope also defines FieldObjectDefinition, ObjectVersion or iTableObjectSchema, the short names would fail to compile or, worse, bind to the wrong type. I need to confirm that nothing else imported into these files uses those names.

The data must not move at all. Every ret.Add call keeps its column name, CLR type, type code, key flag and length. Examples are REFERENCE at 100 characters with type code 14 as a key, DOC_NUM as a decimal key with code 13 and length 22, SOURCE_TYPE as a non-key flag with code 11 and length 1, and CREATE_DATE as a DateTime with code 6 and length 7. The comments about the key parts and the "set after all nine columns" note stay accurate, because the column count and order do not change. The static caching with retInit is also untouched.

This is not a one-file edit. DOCUMENT_REFERENCE, DOCUMENT_REF_EAC and DOCUMENT_REF_WO get the same treatment, and so probably do the other Oracle901 schema classes. Anything that generates these files should emit the short form too, or the next regeneration will bring the prefixes back. That generator still needs a look.

For tests, the main check is that the project builds with no ambiguous-reference errors. Beyond that, a test should pin down the observable schema. For DOCUMENT_REF_WF, the Fields list should hold the same nine entries, with the same names, types, type codes, key flags and lengths as before. ObjectVersion should still report 9.0.1 on EngineTypeEnum.Oracle. Running the same assertions over the sibling tables, such as the six columns of DOCUMENT_REFERENCE with SOURCE_TYPE as a key, would catch any slip in the edit.